The toast service is not registered with the app's service container, so code that asks it for the toast view model (such as the toast page) gets nothing. Also, search results go only to the web view, so nothing in-process can learn that one arrived. Both should be fixed and covered by tests.

Today the search UI service builds the JSON reply and posts it to the web view, and that is where the result stops. The integration test can only read what was posted, so there is no in-process signal for C# listeners such as a unit-test page. I'll raise OnSearchResultEvent right after posting. In the test I subscribe before calling Search, filter on query_id == 2 so replies to the earlier query don't trip the event, and wait on a ManualResetEventSlim with a 10000 ms timeout. I wait after Posts.Reply(2) so the check pins down that both the post and the event happen.

The toast page resolves INotifyToastUIService through IocHelper, but the container never registers it. I'll add it as a singleton. I'll also mark NotifyToastUIService as an IBaseUIService, probably so it starts alongside the other UI services, which still needs a look. A test should resolve the service and assert that GetNotifyToastViewModel returns a non-null view model.